The tutorial job test enters the first tutorial battle and then marks the first game clear by hand. It never checks the guided flow in between. That flow is the auto-button dialog, the guide lines that each wait for a touch, the first two shots that release one ball each (left room, then right room), the third shot that releases the rest of the turn, and the message that follows the attack. A break anywhere in that sequence would go unnoticed. The test should drive the guide through those steps and assert the expected text at each point.

Today the test has a parameterless touch helper. It presses and releases at 0,0 and then waits 5 frames. After the test asserts that the tutorial dungeon is active and that IsGameTutorial is true, it sets the Prologue and FirstGameClear flags directly and reboots. So nothing between entering the battle and the cleared state is exercised. The guide needs taps at particular spots and longer waits than 5 frames. Shooting means holding the handle down, not tapping it. I'll give the touch helper optional x, y and frame-count arguments. The existing bare calls keep their old behaviour. I'll also add a separate shoot helper that presses at 360,240, holds for 300 frames, releases, and then waits 1200 frames so the attack and the enemies' turn can play out.

Next I drive the sequence. A touch at 360,640 with a 150-frame wait brings up the auto-button dialog, and I assert "MessageText: Tuto autobutton" before tapping singleLayout/positiveButton. Three touches advance the guide lines. Then comes the first shot and the "Tuto leftmask after" description. A touch and a second shot follow, then another touch, where I expect "Tuto rightmask after 02". After one more touch comes the third shot, and I expect "Tuto game msg 7 1".

Actually clearing the battle isn't reachable, because each attack does only 1 damage (the README covers this). So the manual SetPlayedFlag step stays as it is, with its comment updated to say so. The frame counts are estimates and may need tuning if the animation timing turns out different. The Contains assertions on Screen() pin down that each guide stage shows up in order.